Creating a 3D project does not follow the 3D path. The creation wizard and many other screens test the project type against different enum values, none of which is the type that 3D projects actually carry. So 3D projects skip the 3D structure form, are asked for screen sections, and lose their thermal fields, charts and result handling. Every "is this a 3D project" check should recognise the real 3D type.

The project creation state machine decides its path with TypeProjet == EnumTypeProjet.SoilNailWall3D in three places: the starting state, the state after the soil layers, and going back from the soil layers. A real 3D project never matches that value. It therefore starts at SoilLayers1 instead of Structure3D and moves on to ScreenSections instead of Completed. Going back sends it to Initial rather than to Structure3D. The same fault appears across the codebase, where each check names its own value (Armco, K6_3, Ecran3D, ThermalCoupled, PM, AVEC_MASSIF_3D, ButonPar3D and others). The fix is to make all of these checks compare against EnumTypeProjet.Projet3D.

I keep the ternaries as they are and change only the value compared, so non-3D types still take the Initial, SoilLayers1 and ScreenSections route. The comment that mentions SoilNailWall3D probably needs new wording too. One related check in a form tests DoubleNappe for the second sheet, and it should use DoubleEcran instead. These calls dereference Project.ActiveProject.ProjectOptions with no null guard, which is unchanged. A test should create a Projet3D project and check the sequence Structure3D, SoilLayers1, Completed, and that going back returns to Structure3D. It should also check that another type still reaches ScreenSections and goes back to Initial.